When I add a webhook destination and the first test message throws an error, the panel shows nothing more. The one-time signing secret is never displayed, so it is lost even though the destination was created. Also, if I decline to keep a destination whose test failed and the delete then fails, the status still says "Not added". Once created, the secret should always be shown, and status messages should only report what actually happened.

Right now the add flow runs CreateAsync and the first TestAsync inside a single GuardAsync call. It returns early if the guard reports failure or if `created` is null. The trouble is that the guard fails when either step throws. If the create succeeds and the test throws, the method returns before the secret message box. The destination exists, but its signing secret, which is shown only once, is gone. The code that runs between the guard and the secret box, probably a list refresh, is skipped as well.

I'll keep both calls in one guarded block, because splitting them would add a second busy check between create and test. Instead I'll ignore the guard's return value and branch only on `created is null`. That still covers a throwing create and a busy refusal, since `created` is never assigned in either case. After that, `test` being null means the test call threw, and the guard has presumably already put its error on the status line. So the final "delivered" branch must require `test is not null`, or it would overwrite that error with a false success message. The comment that says a null test falls through to "delivered" has to go.

The decline path has the same flaw. It sets "Not added: the test failed." whether or not DeleteAsync succeeded. I'll set that status only when GuardAsync returns true, so a failed delete leaves its error visible. A test should pin down three things: a throwing test still shows the secret and doesn't claim delivery, a throwing create shows nothing, and a failed delete doesn't report "Not added".